The MixLab GUI tests have no way to drive the logon dialog. A test needs to enter a user and password and press OK, so it can check that a wrong password is refused and that a user without the MixLab task is rejected after logging on.

Today frmLogon creates txtUser, txtPassword and the OK button with no Name set. The test helper has to find controls by name: MixLabSession.Fill takes the button name and pairs of control names and values. So it cannot locate these fields. The session helper also logs on directly through ClientSecurity.Logon, which bypasses the dialog completely. The simplest fix is to give each of those three controls a Name equal to its variable name. That leaves the layout, the AcceptButton and CancelButton wiring, and the behaviour unchanged. Searching by type or by tab order would be fragile, and exposing the fields would change the form's surface. Only the OK button needs a name, because Cancel is not pressed in this flow.

On the test side, MixLabSession needs a constructor that does not log on and does not create frmMain. That means Dispose has to cope with Main being null. The test answers two successive frmLogon dialogs. The first uses a wrong password and should produce "Authentication failed". The second is a valid logon as "viewer". The test then checks that LogonWithGUI returns true while Permissions.IsMixLabUser is false.